The backing fields for the events on the AxTx4ole wrapper have one- or two-letter names such as a, ag, ah and bg. Nothing in the name says which event a field holds, so the accessors, the raise methods and the comments that talk about "the field a" are hard to read and easy to get wrong. Give each backing field a name that says which event it belongs to, and make every use and every comment match. The wrapper must behave exactly as it does now, and its public events and how they are raised must not change.

Today the TableOfContentsEntered event stores its handler list in a private field named a. Its add and remove accessors take a snapshot of that field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange against the snapshot. They loop until the value CompareExchange returns is the snapshot they started from. The comments around this loop keep saying "a", as in "replace a after this read" and "leaves a empty again". Read cold, that looks like the English article, not a field. The other events are no better. ag, ah, ai and the rest are assigned in the simple Combine/Remove accessors and invoked in the RaiseOn… methods. The only way to tell which field goes with which event is to trace the assignments.

I want to give each field a descriptive name built from its event, such as tableOfContentsEnteredHandler, connectToolsHandler and objectSetZoomHandler. I prefer that to keeping the short names and writing a mapping comment, because a comment can drift away from the code. I also prefer it to changing the accessor code, because the goal is readability, not new behaviour. The lock-free loop in TableOfContentsEntered stays as it is. Only the field it passes by ref to CompareExchange gets the new name, and the locals eventHandler and eventHandler2 are untouched. The other events keep their plain, unsynchronised Combine/Remove assignments. Bringing those accessors into line with the compare-and-swap one would be a separate decision, and it does not belong in a rename.

The field is private, so nothing outside the class can refer to it by name. The public event names, the delegate types and the RaiseOn… signatures do not change. Still, every reference inside the class has to move together, or the build breaks. That means the field declarations, the accessors in the file with the compare-and-swap loop, the accessors in the file with the plain Combine/Remove pattern, and the RaiseOn… methods. Then comes the prose. In the compare-and-swap file I rewrite each comment that names a so that it names tableOfContentsEnteredHandler, and I re-wrap it to fit. A rename that leaves "a" in the comments would defeat the point. I should also search the rest of the project for anything that reads these fields through reflection by string name. If something does, the rename would break it silently, so that still needs a look.

The edge cases are about keeping behaviour, not adding it. A field is still null until the first subscription. A raise still checks for null before it invokes. Removing the last handler still sets the field back to null. Subscribing the same handler twice still appends it twice. One trap is specific to a rename: several fields share System.EventHandler as their type. If I swap two of those names by mistake, the code still compiles, but one event ends up raising another event's handlers. So I have to match each new name against the event whose accessors and raise method use it.

A test should pin down that wiring. For each event, subscribe a handler, call the matching RaiseOn… method, and check that this handler runs and no other event's handler does. Then unsubscribe and check that raising again does nothing and does not throw. For TableOfContentsEntered I would also subscribe and unsubscribe from several threads at once, then check that the final handler list matches the net subscriptions, so the compare-and-swap loop still refers to the renamed field.